Many of the DiceClient UI classes take a single boolean parameter named just "b" on methods such as Active, ShowDark, ShowAllArrow, SetEnablePawnBtn, Highlight and Enable. At the call site and in IntelliSense, "b" says nothing about what true means. Rename these parameters to names that state their meaning, so the code reads clearly and is easier to maintain. Behaviour must not change. The same cleanup also moves the score box's hard-coded mission goal count into a shared place.

In this panel class and its nested pawn card class, every toggle method takes a bool called "b" and passes it straight to SetActive or isEnabled. Active and ShowDark on the panel, ShowAllArrow, SetEnablePawnBtn(int pawnIndex, bool b), and Active and Highlight on the card all follow this pattern. The bodies are right. Only the names are poor. I will name each parameter after what it controls: "active" for SetActive on the object itself, "show" for ShowDark and ShowAllArrow, "enable" for the pawn button's isEnabled, and "on" for Highlight. The rename across files is a readability pass, so it does not justify changing any method signatures or adding enum-based overloads.

C# lets callers pass arguments by name. Any caller that wrote "b:" would stop compiling after the rename, so I need to search the project for "b:" at these call sites. Positional calls are not affected. Sibling dialogs get the same treatment, such as Active on the description panel and Enable on the roll button. Separately, UIScoreBox's private GOAL_COUNT of 20 moves to a shared Constants.MISSION_GOAL_COUNT. I should check that the shared value is also 20, or the label and the open-button gate would change. Since nothing here changes behaviour, no new test is needed. The project building and the UI toggling as before is the check.